The statements inside the `try`/`finally` blocks that wrap `System.Threading.Monitor.Enter(this)` / `Exit(this)` are indented one level deeper than the project wants. The wanted layout puts them at the same column as the block's braces, the same way in every file. This keeps the lock-guarded sections uniform. Behaviour must not change.

In this file there are four lock sections, each inside an `if`/`else` around `Monitor.Enter(this)` and a `try`/`finally`. In each one, the `Monitor.Exit(this)` call inside `finally` sits one indent deeper than its braces. The matching files do the same thing in their `try` bodies. They also need the same treatment, including their long explanatory comments about the ×100 and ×10 scaling and `SetMaskValue` masks. I re-indent only the statement lines so they line up with the braces. The comment text, calls and lock order stay exactly as they are.

I don't run a whole-solution formatter. It would reflow far more than these blocks and bury the intent, and it would probably push the statements back to the deeper indent anyway. C# ignores leading whitespace, so the only risk is an accidental edit to a token or a comment. A build plus a whitespace-insensitive comparison should show no difference. No behavioural test is needed, because the values written to the registers and the updates to `lastvalue` stay the same.